Many source files in the console controller code still import namespaces they never use. One is the MIDI Show Control file, which pulls in state management, muxes, console actions, effects and scheduled tasks. The unused imports should go so each file lists only real dependencies, with behaviour unchanged.

The file in the Weltezo.Titan.Controllers.Console.MidiShowControl namespace imports Weltezo.Menus.StateManagement, Weltezo.Titan.Controllers.Muxes, Weltezo.Titan.Controllers.Console.Action, Weltezo.Titan.Controllers.Effects and Weltezo.Titan.Controllers.ScheduledTasks. I believe nothing in it uses a type from those namespaces. The other imports stay, including the Midi ones, the handle and trigger namespaces and Weltezo.Acw.Titan. The same cleanup applies across many sibling files under Console, such as the panel hardware, LED renderer and report files. In one of them a needed Weltezo.Acw import is probably missing and has to be added while I am there.

I am dropping only using directives, not touching code. The risk is that a type resolves only through one of those namespaces, maybe through an extension method or an attribute. So the check is a clean build, which any such mistake would break. There is no behaviour to test beyond the solution compiling and the existing tests still passing.